A tile list does not show the details of its focused item. In the reports designer, a view's Layouts tile list gives no access to a layout's own commands, so a layout template cannot be edited. Tile lists should show their focused item's details like grids and list views do.

Right now the resolver's placeholder method adds the focused-item partial when settings.FocusedItemMember is set. If it is not set, it adds the partial named model.Property.Name plus FocusedItemPartialSuffix, but only for HierarchicalGrid, Resizable and ListView. A Tile view falls through, so nothing is rendered for its focused item. The fix is to add UIListViewType.Tile to that else-if, keeping the same partial name. The explicit FocusedItemMember branch still wins, so a tile list whose view model keeps the focused item itself is unchanged here. I choose this over inventing a separate path for tiles because the other view types already use the same partial name.

Two other places need the same rule. The model factory only makes a UICollectionMasterDetailViewModel for Tile when FocusedItemMember is null, which matches the precedence here. The runtime also has to call BindFocusedItemDetails for Tile. A test should focus a newly added layout and wait for its EditLayoutTemplate button to appear. It should then add a row, confirm with Ok, and check that reopening the designer shows that one row.